Only one nav-agent bot exists in the arena today, and it is wired to a single skill. The other skills the bots could use are never seen in play: healing, turning into a bat, and the bullet that turns the player into "ji". I want the arena to also spawn nav-agent bots that cast those skills while they fight the player. Tests should show that each one casts and that the bat form wears off.

Today the scene builder sets the YunXuan skill id on every Brain.NavAgent prefab. The spawner spots cover only Bob, Nav and Tree, in one row at y -25. To get Medic, Mage and Batty, the skill has to be chosen per spot, not per brain. So I drop the assignment in the brain switch. Each creator gets an entry in a skills array: null for Bob and Tree, YunXuan for Nav, then ZhiLiaoBo, MoFaDan and BianBianFu. The six spots go on two rows of three, using i % 3 and i < 3. For a null entry Array.IndexOf returns -1, which probably means "no skill", but I still need to check that. With more bots in play I also raise the AutoMP limit from 6 to 9. The status printout should list the other characters with their HP, form and skills, so I can see them cast.

In the new theory I place the player 2 units from the bot. I set the bot's HP to 50 so the Medic's heal shows up as HP going above 50. Each case has its own check: for Batty, its subAvatarNM becomes "bianfu"; for Mage, the player's form becomes "ji". The loop runs one frame at a time, up to 50 * 30 frames, and stops as soon as the cast happens. This avoids a fixed wait that depends on when skills fire by chance. For Batty I then run 50 * 11 frames and check that the form is back to "player". More bots now roam the arena, so Bob's attack test may take a different amount of time. I change it to loop until the player's HP drops, up to 50 * 5 frames, instead of a fixed 50 * 3.